Platform checks in the data-compare view model use names for the BI platform type that do not match the rest of the solution, and some are misleading. The branch called BusinessObjects builds OBIEE-style "Go" navigation URLs. The one called BusinessObjects4 is the actual SAP BusinessObjects path. Other files refer to the same platforms as BOBJ, SAP, SAPBO, Webfocus or PowerBI. Every platform should be referenced by one consistent name that says what it really is, and each platform's behaviour should stay exactly as it is now.

This view model branches on `softwareType` in several places. It builds the navigation URL in the method that reads `model.BICONN_ID_ONE.BI_Type`. It sets `SourceChangeURL`, `Iswebservice_url_one`, `Istestcasename_readonly` and `IsShowSortable` per row. It builds `DataCompareModel` entries from the parsed file lines, stamping `Type` as it goes, and its result-line loops would do the same but iterate `Results` after it is set to null. Each branch compares against `BISoftware.BusinessObjects`, `BusinessObjects4`, `Cognos` or `Tableau`. The first of these is misnamed. Its branch appends `?Go&Path=…&Action=Navigate&format=csv`, which is the OBIEE Go-URL pattern, so "BusinessObjects" there means Oracle BI. The `BusinessObjects4` branch is the real SAP BusinessObjects one.

The wider cause is that the platform enum is referred to under several spellings across the solution: `BOBJ`, `SAP`, `SAPBO`, `Webfocus`, `BIPublisher`, `Microstrategy` alongside `MicroStrategy`, and `PowerBI`. The session-check file already treats the "BusinessObjects" slot as the one handled by `BIServiceContext` plus user cookies, and the next slot as `SAPBOServiceContext`. The enum is settling on one name per platform: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY`, `POWER_BI`. This file has to follow. Otherwise it probably stops compiling, or keeps perpetuating the wrong label.

I could keep the old names as aliases with the same underlying values, but I'm rejecting that. It keeps the two vocabularies alive, which is the confusion I want gone. The cleaner route is to rename every reference. The mapping must be applied exactly: `BusinessObjects` becomes `OBIEE`, `BusinessObjects4` becomes `BUSINESS_OBJECTS`, `Cognos` becomes `COGNOS`, and `Tableau` becomes `TABLEAU`. Swapping the first two would quietly send OBIEE connections down the BusinessObjects URL path.

Consistency inside each branch matters as much as the condition. Several blocks that test for a platform also assign `DataCompare_Model.Type` to that same platform. Both have to move together, or downstream code keyed on `Type` will disagree with the branch that built the model. The combined condition guarding the switch and the three `case` labels must still cover the same three platforms. The `else if` in the file-parsing path that groups `BUSINESS_OBJECTS` with `COGNOS` must keep that grouping, and `OBIEE` keeps its own branch that forces the Comparison sub-type. Several comments still say "BusinessObjects and BusinessObjects4" and "business objects". They describe the same branches, but the wording now lags the names and is worth tidying.

Outside this file, every other reference to the enum has to be renamed the same way. That includes the session-check and dashboard-parsing view models and the Power BI, Cognos, Tableau and MicroStrategy checks elsewhere, and the enum definition itself. One thing still needs a look: whether `BISoftware` values are persisted or serialized by name anywhere, such as saved test plans, the database or config. If they are, stored values written under old names would no longer map and would need translating on load.

A test should pin the behaviour per platform rather than the names. An OBIEE connection should still produce the `?Go&Path=` URL, and its rows should get `Type` equal to OBIEE with the Comparison sub-type. A BusinessObjects connection should take the custom-credential and plain-URL split for `SourceChangeURL`. Cognos should use the plain `Url`. Tableau rows should set `IsShowSortable`, `Iswebservice_url_one` and `Istestcasename_readonly`, and build the change URL with `workbookname` and `viewname`. A case asserting that OBIEE and BusinessObjects are not crossed would catch a swapped rename.